Several tests in the JobTests suite spell out the same five taps, "tap Item_1" through "tap Item_5", to find every item in a level. When the item names or the count change, each copy has to be edited by hand, and it is easy to miss one. The wanted outcome is that the "find all items" step is written once and reused. That makes tests shorter, keeps them consistent, and shows clearly where a level is cleared and where extra commands come in.

Right now three tests pass the full list of five item taps to Run as literal strings. In two of them that list is mixed with other commands in the same call. One appends "wait 2.7" after the taps. The other puts "set Check_Levels Count_Item 6" before them and "tap Room" after them. I want a single static readonly string array on the test class holding the five taps, and each test passes that array to Run. Run probably takes a params string array, since it already gets both single strings and several strings. If so, passing the array directly works. But I can't mix the array with extra loose strings in one call, so the tests with extra commands get split into separate Run calls run in order.

That split should behave the same as long as Run carries no state between calls beyond running the commands in order. It is worth checking that Run does not reset anything or assert something at the end of each call. The other option is a helper that combines the array with extra commands, but separate calls are simpler and make the phases easier to read. Nothing in the assertions changes. The saved CurLevel, the loaded level, the music flag and the "Taps" text should all come out as before, so those existing tests stay as the check.